The UI tests for employee profiles, copying settings between employees and the settings/help menus need to drive the main form the way a user does: click its buttons and menu items, pick an employee or object, tick rows in its tables, select grid rows, and compare the ids a grid shows with the ids saved in the database. Today the test helper that reaches the form's private members only finds plain fields, so most designer controls cannot be reached, and every test would repeat the same clumsy steps. Tests should reach any form control by name and express these steps briefly.

Pole currently calls GetType(Form1).GetField with public, non-public, instance and static flags, then calls GetValue on the result. In VB, controls declared WithEvents are properties backed by a hidden field with a different name, so GetField on a name like "bt_Lok" or "mnu_zmienpdm" probably returns Nothing and the call fails with a null reference. Controls that are plain fields would still resolve, which is why the gap has not mattered until the new tests started clicking menu items and buttons by their designer names.

The fix I want keeps the same flags, moved into one constant. Pole asks for a property by that name first and falls back to the field. I check the property first because the WithEvents wrapper is what the designer name refers to. Callers of existing fields still work because the fallback is the old lookup. A name that is neither property nor field still fails the way it does today. That is fine for a test helper, since a typo should break the test loudly.

On top of that I want a small module of user steps. Kliknij takes Pole(Of Object) and calls PerformClick, either on a Button or on a ToolStripItem, which covers both the side buttons and the menus. It has to run on the UI thread, so the tests wrap it in NaUI. WybierzPracownika finds the row in Form1.DtPracownicy by uz_id and sets cmb_Pracownik.SelectedIndex to that row's index. WybierzObiekt does the same with DtMgx and mgx_id on the same combo; probably that combo lists objects in that mode, which still needs a look. Zaznacz sets a check column to True on the rows whose column 0 is one of the ids. ZaznaczWiersze is the fussier one. Setting CurrentCell moves the selection, so I select, set CurrentCell to the first visible column (a hidden column cannot be made current), and then set Selected on every row again so that exactly the requested rows end up selected.

For assertions, Ids returns the column-0 ids of a DataTable sorted ascending. With widoczne set, it reads DefaultView instead, so filtered rows are left out. IdsZBazy runs Lista against a database, GT_FIRMA by default, converts each value to an integer and sorts the same way. Sorting both sides means Assert.Equal compares sorted lists of ids and ignores the order of the grid or the query. The tests for profiles, copying and menus (including switching to GT_WZOR) rely on these helpers, so their names and signatures have to match those calls.

Edge cases: CInt on column 0 assumes an integer id column, and an empty id list leaves nothing selected. The ids passed to the pick helpers must exist, or Select(...)(0) throws, which again fails the test loudly. The tests themselves pin the behaviour down. Clicking "bt_Lok" after these steps must leave the grid's ids equal to the ids in the profile tables. That would not run at all if Pole could not reach WithEvents controls.